The SSC motion device class has accumulated dead locals. Parameter loading builds and zero-fills an axis table that is never read. The position and command getters store an API return code that nothing checks. The two stub getters hold a temporary before returning zero. The status routine turns I/O bits into named booleans only to negate them. This clutter raises unused-variable warnings and makes the hardware logic harder to read and review. The class should be tidied with no change in behaviour: same values returned, same status bits set.

Right now the parameter-loading routine allocates `AxisTbl`, an `Int32` array of `AXIS_MAX` entries, and loops to zero it. In what I am touching, nothing reads it afterwards. It is a managed array, so it is zero-initialised anyway, and the loop adds nothing even if something did use it. `GetPosition` and `GetCommand` each assign the result of `sscGetCurrentFbPositionFast` and `sscGetCurrentCmdPositionFast` to a local `nRet` that is never inspected. `GetPosErrCounter` and `GetPosTarget` put 0 into `Ans` and return it. In the status routine, each of the three I/O bits (0x0001, 0x0002, 0x0004) becomes a `bStatusN` boolean via `> 0`, then gets negated to set ALARM, NEG or POS.

The goal is cleanup only, so each edit has to preserve behaviour exactly. For the getters, I drop the `nRet` assignment but keep the API call, because the `out` parameter is what supplies the value. The -1 default still comes back if the call leaves it untouched, since the call and its `out` argument are unchanged. I considered actually checking the return code and reporting failure. That changes behaviour and the contract with callers, so it is out of scope here. The stubs just return 0 directly.

For the I/O bits, `!((outData & mask) > 0)` equals `(outData & mask) == 0`. `outData` is `Int16`, but the mask is a small positive constant, so the AND result is never negative. The two forms agree for every value, including the -1 default, where all bits are set and no flag is raised. The `nRet` in the status routine is declared elsewhere in the method, so I leave that assignment alone.

For `AxisTbl` I still need to check the rest of the loading method to confirm that nothing further down references it. Otherwise removing the declaration breaks the build. A useful test feeds `outData` values for each bit pattern into the status mapping and asserts the same status word as before. Where hardware is available, it also checks that the getters still return the API's `out` values.